The barcode designer controls carry casts and conversions that do nothing, such as an explicit enum cast on the measure type, a `new decimal(2)` in the "height is twice the width" check, and a `(decimal)` cast on the bar code size. They make the binding code harder to read. I want them gone, with the unit suffixes, checkbox state and bound values staying exactly as they are.

At the moment the format strings for `txtModuleWidth` and `txtModuleHeight` cast `this.lbcd.m_mbcp.m_nMeasureType` to `eMeasureTypes` before passing it to `GlobalConsts.GetUnit`. The `chkSame1` check builds `new decimal(2)` to multiply the module width. In the sibling control, `txtBarCodeSize.Value` gets an explicit `(decimal)` cast of `m_nBarCodeSize`. My plan is to drop the cast and pass the field straight in, use a plain `2` literal, and assign the size field directly. That relies on the field probably already being typed as `eMeasureTypes` and on C#'s implicit integer-to-decimal conversion.

The risk is a silent change in meaning rather than a build error. If `m_nMeasureType` is an int and `GetUnit` has an int overload, dropping the cast could pick a different overload, so I still need to check that field's declared type and the `GetUnit` signatures. The literal `2` is promoted to decimal, so the equality test against `txtModuleHeight.Value` stays exact. For `m_nBarCodeSize`, an implicit conversion exists only for integral types, so the compiler will catch a floating-point field. A test should pin down that the unit suffix is unchanged for each measure type, that `chkSame1` is checked exactly when height equals twice the width, and that the bar code size binds the same value.